Opening more than one of these MDI views can fail because the catch cursor file stays open and locked after the first view loads it. Also, on a fresh view the device MDI child info and PIP merge list are never set up. Both should work from the first view.

The field initializer builds m_customCursor from a FileStream opened with FileMode.Open. That overload asks for read/write access and only lets others read, and the stream is never disposed. So the first view instance leaves the .cur file locked. A second instance probably throws when it tries to open the file, and a read-only install folder fails outright. The Cursor constructor that takes a path reads the file itself, so I use it. That removes the open stream and needs no extra cleanup code.

In the size handler, the block that calls ViewModel.SetDeviceMdichildInfo and CRecMain.Singleton.ManagerPIP.SetPIPMergeList runs only when m_bIsInitialized is true. That is backwards for first-time setup, so I negate the test. I still need to check where m_bIsInitialized is set, so the block runs once and not on every resize. A test should open two views in a row without an exception and check that the PIP merge list is filled after the first sizing.